When a section is drawn with EVRotatedDelaunay.CreateSection from a start point that lies off the surface, the first point of the returned profile carries the start point's Z instead of the surface elevation. Every point of a section, including the first, should lie on the surface, so profiles are correct.

In CreateSection, when P1 is not inside the triangulation, walks move along the bearing until they reach the surface and leave the point found in p2. The result list is then started by adding InvTransform(p2) directly. Nothing recomputes that point's elevation, so it still has P1's Z. The later points come from stepping a PolarVector, and presumably each of those gets its elevation computed. That would explain why only the first point is wrong. The fix is to call CalcElevationLocal(p2, ref Tri1) just before the first add. This sets Z from the triangle the walk ended in and follows the same pattern as the rest of the code. Recomputing at the add point, and not inside each walk, covers every walk path at once.

The existing test uses a plane. I'll extend it with a P1 of (-5, 5, 0) heading east (π/2). The test should check that the first X lands within one step of the edge (0 to 0.1) and that every point, the first included, matches PlaneZ.